The journal tests check what Apply and Restore do to the host value and an entry's status, but not what Verify reports for that entry. Backups & Restore shows that report, so a wrong message could go unnoticed. The tests should pin the report for three states: still applied, restored, and changed by something else. The check that a restored capture is filed under the "Restore a captured file" tool's id should sit with the end-to-end capture-and-restore test.

The first journal test applies a value, confirms a repeat request for the same value adds no entry, then restores and checks that the host is back to Dword(4) and the status reads "restored". The outside-change test shows that a repeat write and a Restore both throw IOException and that the host keeps the outside value with one write. Neither test asks Verify anything. I will call Verify on the same entry at those points. It should start with "verified" before the restore and "original is back" after it. For the entry the outside value overwrote, it should start with "changed outside GameloopFix". I match only the start of each message so its trailing detail can change without breaking the test.

The other file's test that checked the restore-capture module id is being replaced by a test of Engine applying past a failure, so that check needs a new place. The engine test already captures a real file, builds FileVault.RestorePlan and drives it through a Journal. I will assert there that change.Module equals the Id of the AdvancedCatalog entry whose Action is "restore-capture", before the apply. This pins the id on the same change that is then applied and restored.